The OLE interop declarations have no way to initialize a VARIANTARG before it is handed to an automation call. Code that prepares variant arguments (for example for IDispatch invocations) cannot set them to a clean empty state first, so it risks passing garbage. Callers need this available alongside the other OLE imports.

The static class that collects the OLE imports wraps ole32 entry points such as OleCreateFromData, OleLoad, OleRun and OleSave, all bound through the OLE constant. It has nothing for initializing a variant. Any code that fills a _winVARIANTARG for an automation call has to zero it by hand, or it leaves the vt field undefined. The routines that clear or copy a variant later expect it to be in a known empty state.

VariantInit lives in oleaut32.dll, not ole32. So I cannot use the OLE constant here. I name the library literally in the DllImport attribute. It returns void and takes a pointer to _winVARIANTARG, which matches the unsafe pointer style of its neighbours. I keep it with the other OLE imports and not in a separate automation class, so callers find it where they already look. A test should check that after the call a stack-allocated variant reads as VT_EMPTY. Callers that currently zero variants by hand probably still need a look.